Several report controller actions copy the incoming record count into a throwaway local variable, named differently in each action, only to pass it to ViewBag.TotalRecordCount. That noise makes the paging setup harder to read. Tidy it without changing what the views receive.

In this controller, two actions start by copying recordCount into a local called recordCntBar. Next they compute reportFilter.StartIndex through MyFormat.GetStartIndex from PageNumber and RecordsPerPage, set MaxRecords, and then assign the copy to ViewBag.TotalRecordCount. The local is never changed or reused, so it adds nothing. Because recordCount is probably an int value parameter, the copy cannot be protecting against a later change either. The same pattern shows up in sibling controllers under other names: count, tmprc, vCount, and recCount, which copies reportFilter.RecordCount.

The fix is to drop each local and assign the parameter or property directly. I'm not pulling the paging setup into a shared helper. That would be a larger refactor, and the actions differ afterwards anyway, with ViewBag.Type and channel checks. Nothing touches recordCount between the copy and the assignment, so behaviour stays the same. A test should check that TotalRecordCount still equals the count passed in, and that StartIndex and MaxRecords are unchanged for a given page number.